Some local variable names in the window setup code of the ModuleInstallPL window class are unclear. One name hints at a type rather than saying what the value holds, and the others are cryptic: `rcWin` for the work-area rectangle, `ui` for a theme color value, and `arrbytMatrix` for its bytes. Readers have to work out what each one holds. These variables should have names that say what they are, so the sizing and color code reads clearly. Behavior must stay exactly the same.

The window's setup reads `System.Windows.SystemParameters.WorkArea` into a `Rect` called `rcWin` and takes `screenWidth` from its `Width`. Later, the theme code passes a `uint` named `ui` by ref to `vs.GetMainInstructionColor` and then to `vs.GetFooterFillColor`. Each time it turns the value into bytes with `BitConverter.GetBytes`, storing them in `arrbytMatrix`, and builds a `Color` from bytes 0, 1 and 2 with alpha forced to 255. The names give no clue to their purpose. `rcWin` suggests the window's own rectangle, but it is really the work area. `ui` reads like "user interface" rather than an unsigned color. The array is not a matrix in any sense.

I plan to rename `rcWin` to `workingArea`, `ui` to `color` and `arrbytMatrix` to `bytes`. I will keep the single `color` variable and the single `bytes` array reused for both lookups rather than splitting them per call. That keeps the structure unchanged and the edit purely cosmetic. The comment's byte-order example still holds, since the indexing does not change. `screenHeight` still reads `WorkArea.Height` directly instead of going through the local. I leave that alone so this stays a rename only.

All of these are method locals, so nothing outside the method should need updating. I should still check the rest of the file for other uses of the old names before building. No new test is needed for a rename. If there is coverage, it should confirm that the window size and the two theme colors come out exactly as they did before.